The query-step success flag that every Error property reads is named "aw". The name says nothing about its role, and readers have to work out from each class that it means "the last query completed and the value is valid". Give it a name that states its meaning, so Error logic and Query code across the query steps read clearly without changing behavior.

In this step, InitializeVars sets aw to false and clears m_SyncTimeOut. Query assigns aw directly from the dedicated bearer's IsActivated on PGW[0], indexed by PDNRef.PDNIndex and DedicatedBearerIndex, and returns DLS_SUCCESS only when aw is true. Error is the inverse of aw. An inactive bearer therefore yields DLS_ERROR and leaves Error true without throwing. The flag is probably declared once in BaseQueryStep and shared by many subclasses, such as the C2K, GNSS, eNodeB, BSC, PDSN and UEUtils transfer steps. Each reads or writes it with the same meaning, and the cryptic name is the whole problem. I rename it to Synced because it describes the meaning every subclass relies on.

Adding a new property and keeping aw alongside it would leave two names for one state, and callers could drift between them. A clean rename is better. Because the field probably lives in the base class, every subclass that touches it has to change in the same pass, or the build breaks. The explanatory comments that mention aw need updating as well. Some steps, like this one, assign the flag from a read value rather than setting it to true, and that must stay as is. A test should check that Error is true after InitializeVars, true when IsActivated is false, and false only after a query that sees the bearer activated.